The business-process classes reach the same two exceptions, the "constructor without module" error and the generic error thrown when a permission check fails, through different qualifiers. RecebimentoCupomBP writes `Comum.`, ContratoEDIBP writes `Comum.Exception.`, ResgateDeChequeBP writes `Excecao.`, and ProdutoEmInventarioDeEstoqueBP writes `Exceptions.`. Each of these depends on a per-file alias or namespace path, so any reorganisation of where the exceptions live breaks the classes one by one. Every BP class should refer to these exceptions the same plain way. The thrown types, the messages and the permission behaviour must stay exactly as they are.

Right now RecebimentoCupomBP throws `Comum.ContrutorBPSemModuloException` from its parameterless `New()`. Every public operation first calls `_acessoPermitido` with "Consultar", "Alterar", "Incluir" or "Excluir" and throws `Comum.ErroGenericoException` when the check fails. Several methods open `BDados` just for that check and then close it before opening a `TransactionScope` with `RequiresNew`. The other BP classes follow the same pattern, but each qualifies the exception types its own way. That tells me the qualifier is an artifact of how each file happens to reach the exception namespace, not something meaningful.

The problem is the prefix itself. `Comum.` here resolves to something that contains the exceptions directly. In ContratoEDIBP the same prefix needs a further `.Exception.`, and the other classes use entirely different aliases. The types are probably meant to be referenced from one shared namespace that the BP classes import. With the prefixes in place, each file is coupled to its own path and breaks whenever that path or alias changes. I want every throw site to use the bare type names, `ContrutorBPSemModuloException` and `ErroGenericoException`, and let the import resolve them.

I could instead standardise on one fully qualified path everywhere. That would still scatter a namespace string across dozens of throw sites and repeat the same fragility. Unqualified names are shorter, match what the sibling classes are moving to, and put the dependency on the namespace in a single place. Nothing else in the methods changes. The permission strings passed to `_acessoPermitido`, the message texts (including the mixed "salvar"/"Alterar"/"Incluir"/"excluir" wording) and the open/close sequence around the transaction scopes all stay as they are.

What needs checking is name resolution. The file's `Imports`, or the project-level imports, must bring the namespace that defines these exceptions into scope. Otherwise the bare names won't compile. I also have to make sure no other imported namespace defines a class with the same name. If one does, VB reports an ambiguity, or worse, silently binds to the wrong type, which would change what callers catch. I shouldn't drop the `Comum` import or alias blindly either. ContratoEDIBP still uses `Comum.Enumerador.ModuloSistema` in its constructor, and this class probably relies on `Comum` for similar things outside the exception throws.

Beyond this file, the same replacement applies to the other BP classes: ContratoEDIBP, ResgateDeChequeBP, ProdutoEmInventarioDeEstoqueBP, and probably more that follow the pattern. Any remaining qualified reference in a file whose alias no longer points at the exceptions would fail to build. Callers that catch these exceptions by type probably also need a look to confirm they reference the same types, but their behaviour shouldn't change.

A test should pin down that calling the parameterless constructor still throws `ContrutorBPSemModuloException` with the message naming RecebimentoCupomBP. It should also check that, for a user without permission, a consult, save, include, alter and delete each throw `ErroGenericoException` carrying the unchanged message text. Because the risk is binding to the wrong type, the assertions should check the exact exception type rather than just any exception.